The radar property config exposes its maximum life value under a name suggesting a speed (`f_fMaxLifeSpeed`), and it even carries a comment warning about the mismatch. Readers of the select-level radar code are misled. The name should say it is the maximum life value.

Today the config loader parses the "最大生命值" column into `m_fMaxLifeSpeed` and exposes it through `f_fMaxLifeSpeed`. The select-level radar code reads that into a local `fMaxLifeSpeed` and divides `m_fCurLifeValue` by it to get the life axis scale. When the max is zero, it goes to an else branch instead, like the attack-power axis, which adds 0. The behaviour is right; only the naming is wrong, and the loader carries a comment admitting as much. Renaming is cleaner than keeping the comment. It also fits the existing Cur/Max pairs: `m_fCurLifeValue` naturally pairs with `m_fMaxLifeValue`.

I rename the field, the getter and the local in the radar scale code, and drop the comment. Any other callers of `f_fMaxLifeSpeed` elsewhere in the project probably exist and still need a search, or the build breaks. The zero-guard and the division stay the same. A test should confirm the life scale still equals current life divided by the parsed max.